In the test project, the helper that collects a page's hidden fields (__VIEWSTATE, __EVENTVALIDATION and the like) for posting back decodes their values through System.Web. Touching System.Web hands the test domain's configuration over to it, which disturbs the tests. The fields should be decoded without dragging System.Web in.

The Hidden() helper on the response object scans the page's hidden inputs with regexes and pulls out name and value. It stores each value after passing it through HttpUtility.HtmlDecode. The decoding is needed, since the values come from HTML attributes and have to be posted back exactly as a browser would. The trouble is the type: using System.Web's HttpUtility turns the test domain's configuration over to System.Web, and that is not wanted in these tests.

System.Net.WebUtility.HtmlDecode does the same job of decoding HTML attribute entities without loading System.Web, so I switch to it. I write the name out in full rather than relying on a using, and I extend the doc comment to record why HttpUtility must not come back. The HttpUtility import may now be unused, but other code in the file could still use it, so that needs a look. A test should post a page back using Hidden() and check that entity-encoded values such as '+', '/' or '&amp;' in the view state survive the round trip.